Removing HD artwork from a tile whose pixels match the original shows the wrong status message. It says the HD view shows the tile's pixels, not that the tile now uses the original artwork again. Users need the message to say what actually happened.

When HD artwork is removed, the handler clears `i.Hd` and calls `CommitTile` with a status string. That string is picked by checking `CustomTile(TileSetIndex, i.Tile) == null`. The check is an argument, so it runs before `CommitTile`. But it is the commit, through `ApplyTileArt`, that drops a tile whose pixels equal the original. At the moment of the check the custom entry probably still exists, so the check fails and the user gets the "HD view shows this tile's pixels" text even when the tile was dropped.

I could predict the outcome by comparing the pixels with the original myself. That would copy the decision `ApplyTileArt` already makes, and the two could drift apart. Instead I commit with `null` as the message and then set `_status.Text` from the real state afterwards. I still need to check how `CommitTile` handles a null message, so that it neither clears nor overwrites anything after my text is set. A short comment should say why the check comes after the commit.

A test should remove HD from a tile identical to the original and expect both the "uses the original artwork again" message and no custom tile left. It should also check that a tile with different pixels keeps the other message.